When the grid refreshes a parameter cell from the controller, the refilled value, which can be rounded, is treated as an operator edit and written back to the controller. Only genuine operator edits should reach the controller, so a display refresh never changes machine parameters.

The cell-change handler (the one taking DataGridViewCellEventArgs) returns early only when the server is missing, has no MachParams, or is not Connected. Otherwise it acts on the new cell content as an operator edit. UpdateCellValue assigns cell.Value = newValue whenever the cell's formatted text differs from the new value. That assignment raises the same change event, so the handler writes the refilled value, possibly rounded by formatting, back to the controller. That can drift a parameter away from its real value.

The handler has no clean way to tell a programmatic write from a user edit, so I'll add a protected _fillingCell flag. UpdateCellValue sets it around the assignment, and the handler bails out when it is set. A try/finally makes sure an exception during the assignment can't leave edits suppressed for good. The guard sits first in the early-return condition. The comparison that skips unchanged values stays as is. Other places that write cells programmatically probably need the same treatment and still need a look. A test should show that UpdateCellValue with a differing value triggers no controller write, while a user edit still does.